The menu screens test class carries a test about RC race finish placement, `anRCRaceIsFinishedInThePlaceAfterTheOpponentsAlreadyOverTheLine`. That test builds a whole play UI, a world binding, opponent cars and a finish-line collider. It does not belong among menu screen tests, and it pulls play-UI and serialization dependencies into a class that is otherwise about menus, dailies and screen transitions. Remove that test from this class so the suite stays focused on menu behaviour and no longer depends on the play-UI wiring. Also drop the imports that only that test needed.

The class `MenuScreensTests` extends `EngineTest`. Its tests check menu flows, such as the daily-reward test just above, which checks screen events, coin values and reward availability. The last test does something else. It creates a finish line tagged "Finish", spawns two `CarAutoPlay` opponents with cars, and constructs `RCPlayUI.Init` with a full `StandardPlayUIConstructorParams`. It steps the engine loop, sends `OnTriggerEnter2D` from opponent 1 while the play state is PLAYING, then flips the state to FINISHED and sends the trigger from opponent 0. Finally it asserts that `onRCFinished` emitted exactly `FinishPlace(2)`. That is a gameplay test of RC finishing order, and it sits in the menu suite.

Keeping it here ties this file to the constructor shape of the play UI. It needs `Assets.Code.Screens.PlayUI` and, probably for `UnityOptionGraphicStyle`, `com.beltelor.ObroVia.unity_serialization`. It also needs prefab assets such as `WorldBinding` and `PausePanelBinding`. Any change to those constructor parameters breaks a menu test file, which is the wrong coupling. I considered moving the test into a play-UI test class, but the task asks only to get it out of the menu suite. Whether an equivalent test already exists elsewhere for RC finishing still needs a look before I'm comfortable that coverage of the placement rule is not simply lost.

The edit is to delete the whole method and close the class after the daily-reward test. Then I remove the two using directives. I should confirm nothing else in the file uses types from `Assets.Code.Screens.PlayUI` or `unity_serialization` before dropping them. Other imports such as `System.Linq`, `UnityEngine.UI` and `System.Collections.Generic` may still be used by the remaining tests, so I leave them alone.

No new test is needed for this change. What must hold is that the remaining menu tests compile without the removed namespaces and still pass. In particular, the daily-reward assertions on `screenEvents`, `viewCoins` and `isDailyRewardAvailable` should be unaffected, since they never touched the RC setup.